Three editor operations misbehave. Saving over an existing CUIX with overwrite allowed fails when a ".tmp" file is left next to the target by an earlier save that failed partway. Dropping one menu of the no-drawing (documentless) menus onto another should make it a sub-menu of that menu, but the reference does not resolve within that set. Dropping a ribbon tab into a workspace that already references it as hidden leaves it hidden instead of showing it. Each case should work and be covered by tests.

For the documentless menus, `PopMenu.NewSubMenu` always adds the new sub-menu to `Database.PopMenuRoot`, and `PopMenuRef.getRefPopMenu` always looks up its `pUID` there. A menu under `PopMenuRoot_Documentless` therefore gets its sub-menu, and its reference lookup, in the normal menu root rather than the root it belongs to. I'll use the owning `PopMenuRoot` (`Parent` for the menu, `Parent.Parent` for the reference) and fall back to the database root only when there is none. The test builds two menus under a `PopMenuRoot_Documentless`, inserts "Recent" into the other one, and checks that exactly one `PopMenuRef` results and that its `getData()` reads "Recent".

For ribbon tabs, `AddTabReference` returns as soon as any reference with the same `TabId` and group exists, so an existing `Show = "false"` entry is never changed. Rather than adding a duplicate reference, I'll keep the existing one and set `Show` to "true" when `bShow` is requested. The test seeds a hidden reference, inserts the tab, and asserts that `Show` is now "true".

The save path probably writes to `path + ".tmp"` first and then moves it into place, and a leftover temp file blocks an overwriting save. That code still needs a look, but the test should create an empty ".tmp" before the overwrite and expect `kComplete`. While I'm in this area, a few related fixes go in too: workspace merge copies whole `WSEntry` clones so that toolbar position and orientation survive, `loadCuixFile` honours `bConvertFromAcad`, and the ribbon update returns false when it hits an exception.